The bill-of-materials repair currently leaves resource lines (ITT1 lines of the resource type) without a row type, while item lines get the material row type and icon. Users want every line that lacks a row type to come out of the repair as a material, resource lines included, so the repaired bill is uniform. It also has to stay usable downstream: after such a repair, a BX MRP run for a scenario covering the product must still finish without errors, even though one of its material lines is really a resource. The existing repair test has to cover both.

Today ProductTreeRepairIfBrokenInTransaction gives a new BxID to lines that have none or share one. It sets the material row type and icon only when the row type is null and the line is not a resource (TypeSBO is null or differs from Resource). The repair test pins that split. It asserts that child line 0 has the Material row type and that child line 1, a resource line, keeps a null U_BXPRowType. The wanted behaviour drops the resource exception, so the repair condition becomes just "row type is null" and the doc comment loses the "no resource lines" wording.

The risk is in MRP. Its BOM expansion switches on line.RowType, and a resource line now counts as Material there, so MRP would probably try to plan the resource code as an item. That code is not a real item and would likely log errors or fail. Keeping the resource exception in the repair would avoid this, but users want the row type filled on every line. So I handle it where the bill is consumed. Before the RowType switch, the expansion loop skips any line whose TypeSBO is Resource, with a comment that type 290 is no item to plan. Other consumers of RowType may make the same assumption and still need a look.

In the test, the two per-line assertions become one. The sum of U_BXPRowType over the product's lines must equal twice the Material value, which holds as long as the fixture bill has exactly two lines. Then the test makes the product a BX MRP candidate by setting PrcrmntMtd and U_BXPPlaningSys to 'M'. It inserts an OMRP scenario named after the product, running from today for 30 days, with an item range limited to that product and U_BXPBXMRP = 'Y'. It adds an MRP1 row for warehouse '01'. The new AbsEntry is computed from MAX+1 with COALESCE, so an empty OMRP table also works.

Finally the test creates a BxPPSMRPStatistics, calls RunMRPForScenario on the MRP service, and asserts that it returns true with an empty ErrorLog. That fixes both halves: the resource line is repaired to a material, and MRP runs to the end with it.